Clicking a movement tile in battle clears the selection and attack marker tiles right in the click handler, while the battle state loop redraws markers on the next frame anyway. Marker cleanup should live in one place, so player clicks and the state loop cannot disagree about which markers are shown.

Right now the tile click handler appends "Move" to sSceanState. It then runs a loop over indices 0 to 155, doing a GameObject.Find and Destroy for every PrefSelectTile and PrefAttack object, and only then calls BattleMove. On the next frame, csNgui sees the "...Move" state, puts sSceanState back to the plain turn state and calls BattleMarkers(data.nSelectGenerals, false). That is the point where the attack markers for the new position get placed. So marker handling is split between the click handler and the state loop. The click also pays for 312 Find calls, and Destroy is deferred to the end of the frame anyway.

I want to drop the loop from the click handler and let the next-frame path own clearing and placing markers. I'll update the comment to say so. The risk is that BattleMarkers may not actually remove the old select and attack tiles before placing new ones. That still needs a look, because if it doesn't, stale tiles would linger. A test should check that, a frame after a move click, no old PrefSelectTile objects remain. It should also check that attack markers appear only around the general's new tile.